The IfcQuantityArea entity no longer builds against the current internal base class for model objects. Both its Ifc2x3 and Ifc4 Instance classes override lifecycle and attribute hooks (initialization from parsed parameters, teardown, inverse attribute handling, attribute type lists, step line numbering, dependents, attribute checks) under names the base class does not declare. IfcQuantityArea should compile again and behave as before. Reading, writing and validating area quantities in both schemas depends on this. The class should also line up with the other entity classes that follow the same base-class contract.

Each of the two nested Instance classes derives from InternalAccessClass. Each declares a set of `internal sealed override` members with descriptive names: `initialize(ArrayList)`, `destruct()`, `setInverseAttribute`, `getInverseAttribute`, `isInverseAttribute`, `getAttributeTypeNames`, `getAttributeClasses`, `setStepLineNumber`, `getDependents`, `setDependents` and `checkAttributes`. The bodies are plain. They assign Name, Description, Unit, AreaValue and, for Ifc4, Formula from the parameter list. They null out observers and dependents. They dispatch on "PartOfComplex" and, for Ifc4, "HasExternalReferences", and they throw for unknown names. They return the type-name array and report AreaValue as demanded.

The trouble is the member names. The entity classes being added alongside, such as IfcFaceBound and IfcFace, override the same hooks as `a(ArrayList)` and `a()`. So the base class probably declares these abstract members under short names: `a`, `b`, `c`, `d`, `e`. I can't explain the naming, but it is the contract I have to meet. An `override` with no matching base member is a compile error, so IfcQuantityArea breaks the build as it stands.

The fix is to rename each override to the base member it implements, using the same mapping the other entities use. `initialize` becomes `a(ArrayList)`, `destruct` becomes `a()`, `setInverseAttribute` becomes `a(string, object)` and `getInverseAttribute` becomes `a(string)`. `isInverseAttribute` becomes `b(string)`, `getAttributeTypeNames` becomes `b()` and `getAttributeClasses` becomes `c()`. `setStepLineNumber` becomes `a(int)`, `getDependents` becomes `d()`, `setDependents` becomes `b(ArrayList)` and `checkAttributes` becomes `e()`.

I could rename the base class back to descriptive names instead. That would touch every other entity and the new files, which already use the short names, so conforming here is the smaller and more consistent move. The bodies stay exactly as they are.

Overloading is the edge case to watch. Several hooks now share one name and differ only by signature. `a(string)` and `a(int)` differ by parameter type. `a(ArrayList)` and `b(ArrayList)` differ by name. The parameterless `a`, `b`, `c`, `d` and `e` are each unique. Each override therefore binds to exactly one base member. Still, I should check that every renamed signature, including return type, matches the base declaration exactly. A mismatch would otherwise bind to the wrong slot or fail.

While I'm in the base-type lists, I want to fully qualify the schema interface. The Ifc2x3 Instance should list `IfcQuantityArea.Ifc2x3` and the Ifc4 Instance `IfcQuantityArea.Ifc4`, instead of the bare `Ifc2x3` and `Ifc4`. The new entity files write their own interface as `IfcFaceBound.Ifc2x3`. The Instance classes also implement many other types that have nested Ifc2x3/Ifc4 members. Qualifying removes any doubt about which interface is meant, and the Implements attribute strings already name it in full.

Other entity classes that still use the descriptive names probably need the same treatment, and they need a look. A test should construct both Instance variants through the parameter-list path and assert that the fields come out in order, including Formula for Ifc4. It should check that setting and getting PartOfComplex, and for Ifc4 HasExternalReferences, round-trips, and that an unknown name throws. It should also check that the attribute type names match the listed strings, and that the attribute check flags AreaValue when it is null.